The static helpers ConstruirePileCompilation and EstFormuleDonneeMappee can only be called as plain static calls on their utility class. The new value-provider and path-evaluation code works heavily with formula nodes, and it should be able to call these helpers fluently on the nodes themselves.

ConstruirePileCompilation takes a NoeudInstanceClasseOuNuple and builds the list of instances for its compilation stack. EstFormuleDonneeMappee takes a Noeud and delegates to an overload that receives the node cast as NoeudUnaire. Both are public static, so callers have to name the containing class every time. The upcoming value-provider and path-evaluation code manipulates nodes constantly, and reading "node.ConstruirePileCompilation()" is clearer there. The least intrusive fix is to add "this" to the first parameter of each. That keeps existing static-call sites compiling unchanged and avoids adding wrapper methods.

This only works if the enclosing class is a non-generic, non-nested static class. I still need to check that. I leave the NoeudUnaire overload of EstFormuleDonneeMappee as it is for now. Its signature should probably be checked so an extension call on a NoeudUnaire resolves as expected. A test can pin down that both call forms give the same result, including a null node for EstFormuleDonneeMappee.